Log calls throughout the delete/restore UI controls and the manager pass the log level as a bare number (0, 2 or 3). Nobody reading a call can tell whether a message is standard, verbose or trace output without looking up what each number means. That makes it easy to log at the wrong level, and hard to review or change levels consistently. Every call site should state its level by name, and the existing general/debug flags should share that one definition. What gets logged, and at which level, must not change.

Today every `Manager.WriteLog` call takes an `int` as its second argument, and the callers pass literals. In the delete UI control, completion messages, "Cancelled by user", the timer's catch-all error and the system-state restart notice use 0. The constructor's "Calling - DeleteUI()..." message uses 2. Diagnostics inside the `Manager.DevLog` "TRUE"/"DFS" checks use 3: the tmrRestoreTick error-handling note, the bLoadCustom and DependentFileExist dumps, and the Exchange delete count. The other controls and the manager's extraction, patch and Exchange code follow the same pattern. `Manager.LogFileFlag` already names two of these numbers, with General as 0 and Debug as 3, but almost nothing uses it. It also has no name for 2, so the numbers stay scattered.

The cause is simply that the levels have never had one authoritative definition. I want each level named on `Manager` through `Log_Level`, with `Log_Standard`, `Log_Verbose` and `Log_Trace` as the members this code uses. Every call site should then say which one it means. The mapping follows the current literals: 0 becomes `Log_Standard`, 2 becomes `Log_Verbose` and 3 becomes `Log_Trace`. No level 1 appears in these call sites, so I am not inventing a name for it here.

The code suggests two other routes. The first is to switch callers to `LogFileFlag.General` and `LogFileFlag.Debug`. That leaves verbose without a name, and it keeps a class of loose constants where an enum states the set of levels better. The second is to change `WriteLog` to accept the enum directly. That is cleaner typing, but it changes the signature that every caller, including files I am not touching now, depends on. So I keep the `int` parameter and cast at each call with `(int)Manager.Log_Level.X`. That is noisier, but it keeps the method's contract intact. I also redefine `LogFileFlag.General` and `LogFileFlag.Debug` in terms of the enum, so any code still using them stays correct and cannot drift from it.

The whole change only preserves behavior if the enum's underlying values are exactly 0, 2 and 3 for those three members. If `Log_Level` already exists, I need to check its values. If I am declaring it, I need to assign them explicitly rather than rely on ordering. Nothing else about the calls should move. The `DevLog` gates stay as they are, and the constructor still forces `Manager.DevLog` to "TRUE" before its first log call, as its comment notes. Message text stays byte-for-byte the same, including oddities such as "Erron in decryption" and the double space in "Delete completed  ...". Changing that text is a separate decision.

This has to cover every caller, not just this file. The other UI controls, the manager's restore and decompress paths, and the Exchange connection code all need the same substitution. The remaining files still need a search for any `WriteLog(..., <digit>)` I miss. Mixing named and numeric levels would defeat the purpose.

For tests, I want to pin the numeric identity. `(int)Manager.Log_Level.Log_Standard` should equal 0, `Log_Verbose` 2 and `Log_Trace` 3. `LogFileFlag.General` should equal 0 and `LogFileFlag.Debug` 3. Beyond that, a check that `WriteLog` still filters the same way, with a trace message suppressed and a standard message written at a given configured level, would confirm the change is purely cosmetic at runtime.